The setup countdown shown over an area entity displays the wrong number: it shows roughly the time already elapsed instead of the time left before setup ends. Once the timer has been hidden, it can also stay off screen when it should reappear. Both should behave correctly.

When `_setupEndTime` has a value, the timer is fed `mSetupTime.Data - (GetGameTime() - _setupEndTime.Value)`. The game clock counts down toward `_setupEndTime`, so `GetGameTime() - _setupEndTime.Value` already is the remaining setup time. Subtracting it from the setup length turns it into elapsed time, which makes the display count up. I'll pass that difference straight to `_timerUI.OnCurrentValueChanged` and fix the comment to say the clock counts down. I'm not clamping the value; if it can go negative, that has to be handled where the timer is shown or hidden.

The timer is hidden by moving `TimerObject` far off screen, but `_previousPos` keeps its old value. `UpdateTimerPosition` probably skips repositioning when the tracked position hasn't changed. In that case a timer hidden over a stationary area never comes back. Resetting `_previousPos` to `Vector3.zero` when hiding should force the next update to place it again. That still needs a check for an area whose position really is zero, where the update might still be skipped. A test should check that the displayed value falls to zero at `_setupEndTime`, and that a hidden timer reappears in place without the area moving.